The diagnostic log calls are hard to read. In the Tier 2 recorder probe every message goes through `DiagnosticLog2.B`, and nearby SP-native code uses `DiagnosticLog2.D`. Single-letter method names say nothing about what the call does. A reader has to jump to the logger to learn that both just write a line to the diagnostic log. The call sites should use one method with a name that says what it does, across the probe and the related battle-sync code. What gets logged must not change. The goal is to make the log calls easy to read and keep consistent.

The probe behavior logs nearly everything it does. This includes TryInject's decision with the host and enabled flags, the blocked flip variant, injection, Initialize and its failure path, and the deployment-settle waits. It also covers the game-type flip and restore, StartRecording, periodic RecordCurrentState, the baseline single record, BackupRecordToFile, each bootstrap step, TerminateServerSide, and the replay file search. Every one of those calls is `DiagnosticLog2.B(string)`. Other SP-native code, such as the atmosphere sync, the SceneIdentity handler and the deployment troop-type patch, calls `DiagnosticLog2.D(string)` for the same job. The name gives no hint of severity, destination or formatting. It is also unclear why two single-letter names exist for what appears to be one operation.

The fix is to give the logger a descriptive entry point, `WriteLine`, and point every call site at it. I'm not adding a wrapper in each file or a local alias. That would leave the opaque names in the logger and spread the indirection around. The message strings stay exactly as they are, including the "[TIER2 PROBE]" prefixes, so anyone grepping existing logs sees no difference. Control flow stays the same too. Every `_disabled = true`, `RestoreGameType`, `return` and `_bootstrappedNetwork` assignment remains in its current position.

Before I rely on that, I need to check that `B` and `D` really do the same thing in `DiagnosticLog2`. If one of them adds a timestamp, filters by a level, or writes to a different sink, merging them onto `WriteLine` would quietly change the output. I'll read both bodies first. If they differ, `WriteLine` has to keep the behavior of whichever one most callers expect, and the odd one needs its own clearly named method. Whether `B` and `D` are kept as forwarders or deleted depends on whether anything outside these files still calls them. Deleting them makes the compiler find every leftover caller, which I'd prefer, as long as no other assembly binds to them.

A few edge cases need care. Some calls here sit inside catch blocks: the Initialize failure, the StartRecording failure, the bootstrap failure, and the TerminateServerSide failure inside try/finally. The logger should not throw from those paths, and renaming it doesn't change that. The replay-candidate loop logs once per matching file under each root. That volume stays the same. The RecordCurrentState log stays throttled to the first frame and every 250th frame.

Beyond this probe file, the same rename covers the atmosphere sync (difficulty lookup, weather apply, evidence waiting), the SceneIdentity handling for client, spectator and PvP, and the deployment OoB troop-type patch. These all currently use `D`. I'll search the whole solution for `DiagnosticLog2.B(` and `DiagnosticLog2.D(` so none are missed. I'll also look for reflection or string-based lookups of those method names, which a build would not catch.

Testing mostly means a clean compile with the old names gone. On top of that, a small test on `DiagnosticLog2.WriteLine` should check that a given message shows up in the diagnostic output exactly once and unmodified. If the old methods stay as forwarders, the test should also check that each one routes to the same output as `WriteLine`. Running a battle with `--bt-tier2-recorder-probe` and comparing the "[TIER2 PROBE]" lines against an earlier run would confirm that nothing changed in the output.